The web client's GetAsync, PostAsync and DownloadAsync are meant to swallow network failures: log them, then return null (or false for downloads), because not reaching the server is harmless for the plugin's update check. In practice the try/catch only catches errors thrown before the returned task exists. Failures that happen while the request or download is in flight surface to callers as faulted tasks, and nothing logs them. Callers should get the documented null/false result, with the error logged, whatever stage the failure happens at.

Right now each public method is a plain method returning a Task. Inside the try it logs a trace and then returns the task from GetAsyncCore, PostAsyncCore or DownloadCoreAsync without awaiting it. The catch can therefore only see exceptions thrown synchronously while the core method starts. Any failure after that, such as a refused connection, a timeout, a bad response or a download error, is stored in the returned task. It comes back to the caller when they await, and the catch never runs. The comment in the catch says a missing result should be harmless, but the code only keeps that promise for the narrow synchronous case.

My fix is to make the three wrappers async and await the core call inside the try. Then a faulted task's exception is rethrown at the await, the catch logs it through _logger.Error, and the method returns null or false directly instead of Task.FromResult. I'm adding ConfigureAwait(false) because this is library-style network code. Nothing after the await needs the caller's context, so resuming on a pool thread is fine. I considered attaching a ContinueWith to inspect faults, but async/await is clearer and also covers the synchronous throw case in one place.

One subtlety is the ArgumentNullException guards on route and request. They sit outside the try, so they still escape. Once the methods are async, though, they no longer throw at call time. They come back inside the returned task. Callers that await see the same exception, just later. That's acceptable here, but any caller relying on an immediate throw probably needs a check. Cancellation is another edge. An OperationCanceledException from the core methods will now also be caught and turned into null/false. Whether any caller depends on cancellation propagating still needs a look.

Tests should use a core path that fails asynchronously, for example a task that faults after a yield. They should assert that GetAsync and PostAsync return null, that DownloadAsync returns false, and that the error is logged. A successful call should still pass the core result through unchanged.